The Properties panel's method that re-reads run-time values is named `reflash_data`, which is a misspelling of "refresh". The name is public and is called from the main form's tab handler. It should read as "refresh" everywhere, so that callers and readers are not confused.

Today the Properties panel exposes a public `reflash_data` that re-reads values such as Columns and Rows and fills n_CurrentWindow. The main form calls it from `tab_main_SelectedIndexChanged`, but only when the properties tab is selected and `properties_loaded` is set. The name is a typo for "refresh". The misspelling also appears in comments: one on the `properties_loaded` field, one in the tab handler, and one in the brightness handler about skipping equal values.

I am renaming the method to `refresh_data` and updating the caller and all the comments in the same change. An alias or obsolete wrapper isn't worth it for a method used this narrowly, though I still need to search the project for any other callers. Behaviour stays the same: the `properties_loaded` guard and the brightness equality check are unchanged. The build compiling is the real check. A manual check should confirm that switching to the properties tab after Load still updates the fields.